The logistics window that lists supplied or demanded groups stores its per-line label in a local variable named `howManyPrefund`. That name is unclear and says nothing about what the variable holds. It should have a name that says it is the label shown on each group line. Readers should understand the loop without guessing, and the window's behaviour must not change.

Right now the method clears the grid and picks one localized string, either "Logistic_menu_supply" or "Logistic_menu_demand" depending on `_isSupply`. It then counts, per group, how many inventories list that group. Finally it instantiates one `UiGroupLine` per entry and passes that string as the third argument to `SetValues`. The variable holding the string is called `howManyPrefund`, which is unclear. It is not a count and has nothing to do with a refund; it is just the text label every line shows.

I'll rename it to `lineLabel` at both of its uses. It is a local, so nothing outside the method depends on the name. The other files in this cleanup get similar treatment: unclear locals renamed or inlined, no logic touched. Behaviour is identical, so no new test is needed. An existing check that the supply and demand windows still show the right localized label on each line would be enough to confirm nothing moved.